Dumper cycle reports give load, time, distance, slope, gear and ARC, but nothing about how fast the truck drove. We want an average and a maximum speed in km/h for each load and unload subcycle, plus a mean speed over the cycles. Operators use this to judge haul performance alongside distance and time.

The sensor controller currently adds up the frame-to-frame distance in OnUpdate into DistanceTraveledInMeters and works out the slope, but it never records the per-frame distance on its own, so nothing downstream can get a speed. The cycle recorder already samples SlopePercentage every update into a running mean. Speed can follow the same path if the sensor exposes a current value. Deriving speed from the accumulated total inside the recorder would mean tracking deltas there as well, so it belongs in the sensor, next to the distance it already computes.

I keep the frame distance in a local, add it to the total, and set SpeedInKilometersPerHour to distance / Time.deltaTime × 3.6. When deltaTime is zero the speed is 0 rather than a division by zero. The recorder then averages this value and tracks the maximum per subcycle. The test should pin down that 40 m over 4 s gives 36 km/h.